When a sync run finds no contacts to merge, the merge flag columns are never created. The cleanup step that drops them then fails and only logs an error. The account pass also needs those columns to reset and use. The flag columns should exist for every run, whether or not there are contacts.

Right now the contact sync calls addMergedCollumns only inside the branch where loadContactsSyncInfo returns a non-null, non-empty list. The existing comment says it plainly: with no contacts, the later drop in the finally block fails and is only logged. The account pass also relies on those flag columns to reset and use, so an empty contact set leaves it without them. Guarding the drop in finally would hide the log noise, but the account pass would still lack the columns. Creating them unconditionally, before the count check, fixes both problems. I'll move the call out of the branch and update the comment to match.

There is a separate issue in the thread-running code. mThreadException is never cleared before lTheThread starts. An exception from an earlier run could probably be read as a failure of this run, so I'll reset it to null just before Start. For testing, I'd pin down that an empty or null contact list still creates the columns, that the drop succeeds without an error being logged, and that a clean run after a failed one reports no exception.